Looking up a person by id, or working out when a non-human comes of age, repeats work that already exists elsewhere. Inspecting someone who is dead but still held in life walks the whole life list, and the maturity rule rebuilds the species-and-design scaling by hand. Both should use the shared lookups while giving the same answers as now.

InspectPerson first tries FindLivingPerson and returns early for a hit or for an id of zero or below. Otherwise it scans life with a linear Find, then falls back to the archived ancestry. FindLivingPerson already keeps lifeIndex, which holds the dead as well as the living, so I can replace the scan with TryGetValue. This is only equivalent if every person in life is in the index under its id, and if ids are unique so the first match and the indexed entry are the same person. I still need to check where lifeIndex is filled and pruned. The ancestry fallback stays as it is.

AdultAge multiplies Profile(p.species).maturity by Design(p)?.maturityScale and the Maturity trait. I'd rather call Profile(p), which probably already applies the design's scale. I need to confirm that, or the design scaling is silently lost. Humans still return 18.

Tests should pin that InspectPerson finds a dead person still in life, falls back to ancestry, and returns null for id 0. They should also pin that AdultAge for a designed non-human species matches the old product.